The PDF table-rendering classes in the Selsarix namespace spell out the full `MigraDocCore.DocumentObjectModel.Tables...` path wherever they set a cell's vertical alignment or declare table, column or row variables. Those are the spots where the short name clashes or is unclear. Every such use hard-codes the library's package name, so moving to another MigraDoc build (for example the non-Core MigraDoc) means editing scattered lines in many report classes. The fully qualified references should go through one per-file name that can be repointed in a single place. Rendered output must not change.

Right now each report class (IncomeLossDetail, ETP, NetMedicalExpenses, the table-collection item and others) imports MigraDocCore.DocumentObjectModel and often MigraDocCore.DocumentObjectModel.Tables with using directives. Some references still need the full path. The main one is VerticalAlignment, which probably collides with or is unclear against another VerticalAlignment type in scope, so the code writes MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment.Bottom or .Center in full. NetMedicalExpenses also fully qualifies Table, Column and Row in its local declarations. That puts the concrete package name into dozens of statements.

The need is to decouple those qualified references from the package name, so that a change of library flavour, or a reshuffle of namespaces, is a one-line edit per file rather than a search through every header row and total row. I don't want to change what the code resolves to today. I only want to change how it is spelled.

My plan is a namespace alias, `using MigraDoc = MigraDocCore;`, placed inside `namespace Selsarix` in each affected file. Then every `MigraDocCore.DocumentObjectModel...` qualifier gets rewritten as `MigraDoc.DocumentObjectModel...`. I considered simply dropping the qualification and relying on the existing `using MigraDocCore.DocumentObjectModel.Tables;`. That would probably reintroduce whatever ambiguity forced the full path in the first place. I also rejected a type alias per type (`using VerticalAlignment = ...`), because it needs one alias per type, whereas one namespace alias covers VerticalAlignment, Table, Column and Row at once. Putting the alias inside the namespace block keeps it local to each file and leaves the top-of-file using directives untouched, which still say MigraDocCore. So those directives remain a place that names the package directly.

For edge cases, I have to make sure the alias name `MigraDoc` doesn't clash with an actual `MigraDoc` namespace or type reachable from these files. If a real MigraDoc assembly is ever referenced alongside, the alias inside the namespace scope takes precedence for lookups from that namespace, but that still deserves a look. The replacement also has to be exhaustive within each file: a missed `MigraDocCore.` qualifier still compiles, but it defeats the purpose. Other files that use the fully qualified form need the same treatment. Several are changing together, and I should check the rest of the project for stragglers.

As for testing, behaviour should be identical, so a test should pin down that the generated PDF tables are unchanged. Header cells should still be bottom-aligned, the first cell of data and total rows should still be center-aligned, and NetMedicalExpenses should still build its table with the same columns. A build with no new warnings, plus a comparison of a rendered report before and after, is the practical check.